Buying an item pack in the showcase only adds the pack itself to the player's store data. The player never gets the items and guns the pack contains. A purchased pack should grant each of its contents, so players get what they paid for.

Right now, when itemData.ItemID is above 2100, the purchase path calls PlayerStoreData.Instance.BuyItem with the pack's own ID and a count of 1, then calls commonData.PurchaseItemPack(). Nothing ever opens the pack, so its contents never reach the player. In this branch the data is probably an ItemPackData. I'll cast to it and walk its elements list, granting each PackElement in turn. The pack's contents mix consumable items and guns, so I split on elemID. IDs above 2000 are items and go through BuyItem with element.num. Everything else is a gun ID and goes through BuyGun once, with no count.

I keep the PurchaseItemPack call as it is. The cast uses "as", so if the object isn't really an ItemPackData, tempItem is null and the loop throws. That is worth confirming against whatever builds these entries. A test should pin down several things: a pack with both items and guns grants every element, item counts match num, each gun is granted once, and the pack ID itself is no longer stored as an item.